When a tween is created through Sprite.CreateTween with TweenArgs.Target set to a different sprite, the values are read from that target, but the per-frame changes land on the sprite that created the tween. The target sprite should be the one that moves. Code that animates one sprite from another's tween depends on this.

TweenArgs.Target is documented as the sprite the tween starts from, and CreateTween fills it with the owning sprite when it is null. The Tween raises TweenChanged every logic frame, and the owning sprite's _OnTweenChanged handler applies the values by calling tweenValues.ApplyChanges(this). So with a foreign target, the start values come from one sprite and the changes go to another, which is wrong. The fix belongs where the changes are applied. I'll expose the target on Tween as a read-only Target property that forwards _args.Target. Then _OnTweenChanged can apply to tween?.Target ?? this, which falls back to the owner when there is no tween or no target. I'll also update the doc comments to say the target is the sprite that changes.

The test should create a second sprite and tween its Y through the first sprite's CreateTween. After running the logic frames for the full duration, target.Y should be 40 and sprite.Y should still be 0.